The Transaq connector classes compile and accept calls, but nothing reaches the connector library. Subscribing does nothing, unsubscribing does nothing, and the library callbacks discard whatever the server sends. As a result, no market or account data ever gets to the item's handler. Subscribing should start the connection and forward every server message to that handler. Unsubscribing should stop it.

In this class, Createsubscribe and Unsubscribe have empty bodies. myCallBack returns true without reading the pointer, myCallBackEx returns true as well, and RaiseNewDataEvent is empty. The NewData event exists, so the pieces for pushing data to consumers are already there but never connected. I plan to have Createsubscribe store the TrConItem, attach a private OnNewData handler to NewData, and call ConnectorInitialize with the path and the level cast to short. Unsubscribe detaches the handler and calls ConnectorUnInitialize. OnNewData passes e.data on to _item.Handler.Transaq_HandleData. I keep all of this on the existing event rather than calling the handler straight from the callback, so other NewData subscribers keep working.

The callback reads the server reply as UTF-8 through MarshalUTF8.PtrToStringUTF8. It returns the buffer to the library with FreeMemory before raising the event, so the memory is released even if a handler throws. myCallBackEx just forwards to myCallBack. RaiseNewDataEvent invokes NewData null-safely. The sibling connector classes need the same wiring. A test should check that the handler receives the decoded string, including non-ASCII text, and that nothing reaches it after Unsubscribe.